The end-to-end test for the Users page checks that a student can be added, found with search, and deleted. It never checks editing, so a regression in changing a student's profile from the list would go unnoticed. The test should also cover picking a student from the list, changing their first name, saving, and then seeing the stored record and the list row reflect the new name before the delete step.

Right now the test adds "Anna Smith", searches, clears the search, then takes the row's path with SceneText.PathOf, clicks it, clicks its delObject child, checks the "Delete it?" message box, and asserts the row is gone and the sync state is DELETE. Editing is the one piece of the page flow that is not exercised. I want to put it into this same session rather than a new test, because the student already exists at that point and the later delete still works as a check that the edited record is the one removed. The Editor prefix is probably already defined in this file for the add step, so I can reuse its FirstName/Input and Save paths.

After saving, I check the stored data directly through DataManager.Instance.ReadUsersData().GetUserInfoByID("anna@users.example"), whose firstName should now be "Anne". The ID stays the email, so the DELETE sync-state check further down still finds the record. The grid row is found by display name, so once the name changes I have to look up the row again as "Anne Smith" before clicking it and deleting it, and the null check must look for "Anne Smith". I rename the test to say that it also edits.